In the carrier scene, the jets fly farther out than the ground reaches. A heart that falls back can also come down off the map. The ground should cover the whole area the jets fly over. Play should never go past the edge of the world.

CarrierObjects sets up the carrier layout. It sets the jet player prefab, moves the red and blue bases and places the carriers, but it never touches the "Ground" object, so the ground keeps whatever size the scene gives it. The jets' reach and the heart's return distance are given here as 2000 and 1100. I expect the default ground is much smaller than that, so a jet can fly past its edge and a heart can land beyond it.

The simplest fix is to set the scale of "Ground" in CarrierObjects, the way this function already moves the bases with GameObject.Find. The x and z scale become 4000, so the ground reaches 2000 out on each side, and y stays 1. This assumes a unit-sized ground mesh centred on the origin. That still needs a check: a Unity plane primitive is 10 units wide, and on that mesh the same scale would give ten times the reach. I'll update the comment above the function to say how far the ground reaches. A test should check that the ground extent is at least 2000 on both axes after CarrierObjects runs.